The scope dialogs (Sweep, Trace, Trigger, Cursor and others) snap back to their stored or screen-centred position on every later layout pass, which undoes any drag the user makes while the form is open. Each dialog should be placed once when it opens and then stay where the user puts it.

Right now every one of these forms wires OnFormLayout to Layout in its constructor. That handler recomputes x and y from the stored percentage centre, or centres the form on the screen when no centre is stored, and then calls SetBounds with BoundsSpecified.Location. Because it runs on every Layout event, any relayout after a drag (a resize, a control change) moves the form back. A drag only sticks once closing saves the new centre. The initial placement is still wanted, so I don't want to drop the handler. I just want it to stop once the form is on screen.

The smallest fix is to add a Shown handler in each constructor that removes OnFormLayout from Layout. Before Shown the form is placed exactly as today. After that, layout passes leave Location alone. I'd rather do this than add a flag inside each OnFormLayout body, because the behaviour stays in one line next to the existing subscription, and the forms that wire Layout through different delegate styles can follow the same pattern.

This needs the same line in every scope form, plus updated doc comments that currently say "every layout pass". One form also hooks OnFormLayout to FormClosing. I'm only detaching the Layout subscription, so that FormClosing hook is untouched and still needs a look.

A test should open a form, move it, force a layout, and check that Location doesn't change. It should also check that the first placement still follows the stored centre, and that a negative stored value still keeps the screen centre.